The page container's title is still drawn with a raw TextMeshPro label, while the other UI pieces (tooltip, system message, reward item, tutorial panel) now use the project's own text component. The title should use that same component, so page titles render and behave consistently with the rest of the UI.

Right now the class keeps a serialized TextMeshProUGUI titleLabel next to contentAnchor and closeButton. Display(Page) writes page.Title into it and hides its GameObject when the title is null or empty. This is the only reason the file imports TMPro. The surrounding UI code now talks to RagnaUIText through text and color instead. So I'll swap the field type to RagnaUIText, rename it titleText, and drop the TMPro import. Display keeps the same logic: assign the title, and show it only when the title is non-empty.

I'm making titleText a public field and not a [SerializeField] private one. Because it is public, Unity still serializes it. But the rename breaks the scene or prefab reference, so every prefab that uses this container needs rewiring to a RagnaUIText object, or the title will throw a null reference. A test should check that an empty title hides the text object and a non-empty one shows the exact string.